The indexed-property setters on the Excel wrapper types, such as set_List and set_Selected on ListBoxes, name their value parameter __p2. That name is opaque in IntelliSense and in the docs. The value parameter should have one clear, conventional name across the wrappers and the Framework interfaces.

Right now ListBoxes.set_List and set_Selected take (object Index, object __p2) and forward both arguments unchanged to m_obj. The inline comments also say "__p2". Several other places use the same name: the ListBox wrapper, the Framework interfaces for ListBox, Drawing and the routing slip, set_PrintQuality, set_Subtotals and set_Value. One Range wrapper even spells it _p2. A caller cannot tell from "__p2" that this argument is the value being assigned. I am renaming it to RHS, the usual name for the right-hand side of a property put. It reads as "the new value" and keeps the positional order of Index followed by value.

I am renaming the parameter and not reshaping these into C# indexers, because that would break the get_/set_ pairing the interfaces document. The rename changes no behavior, since the forwarding call stays the same. It could break callers that use named arguments, so those still need a look. Every interface and its implementations have to change together so the names stay consistent. No runtime test is needed. A compile check across the solution is enough.